Points for knocking things over never count: the saved current score and total points stay the same however much is destroyed. When the timer runs out, the game still behaves as if play goes on. The gameplay manager's camera reference also needs to match the camera script the scenes use.

The score routine works out fValue and then writes m_iTotalScore and m_iCurrentScore to PlayerPrefs under g_sTotalPointsScored and g_sCurrentScore. Nothing adds fValue to either field first, so the stored values never grow. The fix is to add fValue to both fields just before those SetInt calls. That keeps the saved values and the in-memory ones in step, rather than changing only the saved values. OnTimeUp hides InGameUI and shows TimeOut but never changes mGameState. Any code that checks for PlayState probably keeps running after time is up. Setting GameOverState at the top of OnTimeUp fixes this and matches how the enum marks a finished round.

CameraObjScript is typed as SmooothFollowCamera, but the scene uses a different camera component, so I retype the field to SmooothCamera. Any call made through this field still needs checking against what SmooothCamera offers. Tests should check that one scoring event raises both PlayerPrefs keys by fValue, and that mGameState is GameOverState once OnTimeUp runs.